After a player clears their first stage, no tutorial guides them. They are not shown how the rescued monster's country appears on the world map. They are not pointed to the friend request for the rescued player, or then to the next stage. New players need this guidance once, at the right moments.

TutorialImpl already wraps the game's tutorial steps in small static helpers. Some show a message, like the first-stage march one. Others point an arrow at a button. Nothing covers the first clear, though. The clear scene, rescue map and result window also still need to be registered so they can be driven; I'm registering them in SceneTable alongside this. I'll add three helpers built the same way as the existing ones. One shows the message for STAGE_CLEAR_WORLD_MAP with the text key TXT_TUTORIAL_STAGE_CLEAR_WORLD_MAP. The other two show arrows for STAGE_CLEAR_FRIEND_REQUEST and STAGE_CLEAR_NEXT_STAGE, each on a UISprite that the result window passes in.

Reusing ShowMessage and ShowArrow keeps the "once" behaviour wherever those already handle it, probably by checking whether the step has been saved as done. I still need to confirm the step constants exist in TutorialStep. I also need to check that the callers go in order: friend request first, then next stage. Tests should play stage 1 to a clear, with another player on the server to rescue, and check that each step appears on the first clear and not on a later one. The stage-starting helpers move into GameRunner so these tests can share them.